The match award type is checked against the raw numbers 0, 1 and 2 in the settlement screen and in several other match screens. Readers have to remember that 0 means kld (快乐豆), 1 means xsj (话费/pxie) and 2 means zuanshi (钻石). This makes it easy to mix them up. I want these checks to refer to the award types by name, with on-screen behaviour staying the same.

In SSWYZLSBaseVController's settlement view, three branches compare `_info.cur_game_room.match_award_type` to 0, 1 and 2. Each branch enables one reward panel: bg_kld for 0, bg_px for 1 and bg_hf for 2. Any other value leaves all three panels hidden. The same magic numbers appear in switch and if chains in other match screens that pick a sprite or texture icon. At most a comment next to them explains the numbers, so a mistake in one place wouldn't stand out. I'll compare against the RALREVANMatchAwardType members kld, xsj and zuanshi, cast to int, because match_award_type is an int field. Changing the field's type would reach into the data and protocol layers, which is more than this cleanup needs.

The enum's underlying values must be exactly kld = 0, xsj = 1 and zuanshi = 2, or every screen quietly changes behaviour. I still need to check the declaration. Branch order and the "any other value shows nothing" fallback stay the same. The comments need rewording to use the names. Every other screen that switches on match_award_type should get the same treatment so no bare numbers remain. A test should feed types 0, 1, 2 and something out of range, and confirm the same panel or icon shows as before.